Launching the viewer from a placeviewer:// link does nothing useful today. The app sees that it got an argument but ignores what the link says. When the link carries an access code, that closed area should open. The link's model should then load, and any comment it names should open once the viewer appears. A bad or unrelated argument should not count as a link start.

Today Main sets m_Argments just from args.Length > 0, so any argument at all marks a link start. Nothing keeps the access code, file id or comment id. The link can come URL-encoded or plain, in the form CreateViewerUrlScheme produces: scheme, then an optional CODE/, then path?fileID=..&commentID=... So I decode it first with HttpUtility.UrlDecode. The access code is whatever sits between "://" and "path?", with its trailing slash trimmed, so an open-area link gives "". The query goes through ParseQueryString, and a missing key becomes "". A string with no "://", or with "path?" before the scheme, is rejected, and in that case m_Argments stays false.

I keep the parsed values in statics so that other code can read them. The main form, after its data lists finish updating, adds and loads the closed area, then calls Show3DModel. The viewer only stored its url-scheme flag before, so it now opens the comment detail once it is shown. Tests should parse both the encoded and plain forms, including an empty code and comment, and reject an http link. They should also check that a link to an unknown fileID ends in the not-found message.